Tidy the selection setter and copy method in the designer item class. Right now they use a throwaway local, meSelected, and a temporary for the return value that add nothing. Readability improves, and selection side effects and SelectionChanged behave exactly as before.

In the IsSelected setter, meSelected is just a copy of value and is never changed before it is compared with IsSelected. So I can compare value directly. The comparison still happens before SetValue, so SelectionChanged is still raised only on a real transition, and assigning false twice still raises it once. The deselect side effects, such as leaving edit mode and hiding the move thumb, stay ahead of the comparison and keep running on every false assignment. In the copy method, ret is returned right away, so returning the DesignerItemFactory.Create call inline reads better.

This fits the wider naming cleanup going on elsewhere: oldparam2, geometry1, c1, member2 and similar names are being replaced. A test should check that setting IsSelected to false twice fires SelectionChanged once while the deselect side effects still run both times. It should also check that a copy still gets a new item built from a deep clone of SwElement.